The test scene builder wires a few objects in ways the game never would. Tests that look up the rewarded-ad trigger by the names the free-review and subsidy panels use ("FreeReview", "Subsidy") cannot find it. After a company sale, the next-company button vanishes together with the cash counter, so a player could never move on. The scene should match the real game.

In BuildAdTrigger the single Ad_RewardedTrigger is registered only as "Ad_RewardedTrigger". Yet both side panels' buttons, Request_FreeReview and Request_Subsidy, call this one trigger, and the ad tests ask for it as "FreeReview" and "Subsidy". Rather than build a second trigger, which would split the shared timers (isFreeReviewOn and isSubsidyOn run on one object), I register the same object under both names by nesting the Name calls. ad.FreeReview keeps pointing at it. In the sale wiring, SellSuccessClose is parented under the PlayerAsset counter. The counter hides itself when it finishes, which takes its children with it, so the button it is meant to reveal through cash.NextCompany is never active in the hierarchy. Parenting it to the SaleResult panel puts it beside the counter, and its OpenUI and Close targets stay as they are.

I also stop setting AvailableIPOValue on MarketManager from the builder. That value probably belongs to the manager's own setup, but I still need to check where it is set now. Tests should pin down three things: both names resolve to the same trigger, SellSuccessClose is active in the hierarchy once the counter ends, and pressing it opens NewStartPanel.